The frame view models expose their "update simulation frame from view model" method under a Landalia-specific name that does not fit the controller it actually serves. The helper that writes base and tool data still calls it by that old name. Every caller should use the Kuka-named method so the code builds and reads consistently.

While writing the robot data, the helper loops over m_Jobmap.Robot.Bases and m_Jobmap.Robot.Tools. For each entry whose IsDirty flag is set, it calls UpdateLandaliaSimFrameFromVM. It then fills the template placeholders such as __BASEDATA_NO__ and __TOOLDATA_NO__ with the entry's Index. The frame view model collection makes the same call on every frame before LimitToolCount. Renaming the method to UpdateKukaSimFrameFromVM means each call site has to follow, or the build breaks. The rename is mechanical. The dirty check and the template replacement stay as they are.

I am keeping this as a pure rename rather than adding a wrapper that forwards the old name. A wrapper would leave two names for one operation. Other call sites probably exist across the project, and I still need to search for any remaining UpdateLandaliaSimFrameFromVM references. The collection also has to qualify Matrix.Identity as VisualComponents.Create3D.Matrix.Identity, probably because the name becomes ambiguous there. A test should check that base and tool output is unchanged for dirty and clean entries, and that dirty entries still get their simulation frame updated before the template is filled.